The electronics-address screens each build their "open pop-up" buttons by hand. Every button has its own SynchronizedCommand wrapping Contexto.RunAsync<…, Void, Void>(Void.Value). The product screen also builds the motor and cutter node lists with two copies of the same LINQ expression. This repetition makes the screens tedious to read and easy to get out of step. I want the buttons and node lists expressed once and consistently, with no change to what the user sees or what the buttons open.

Right now EnderecoDaEletronicaProdutoViewModel wires BtnConfiguracaoAvancadaMotor and BtnEnderecoCorte as SynchronizedCommands. Each one calls Contexto.RunAsync for its pop-up view model with Void.Value. The sibling disk and work-sensor screens do the same. I'll route all of these through one shared helper, BotaoDeTela.Abrir<TPopUp>. It takes a Func returning Contexto rather than Contexto itself, so the context is read when the button is pressed, not when the constructor runs. That matters because Contexto is probably set up after construction. Capturing it eagerly could hand the helper a null or stale context, which the current lambdas avoid by dereferencing lazily. The helper has to keep that behaviour. It probably also needs to keep the synchronized, one-at-a-time execution, though I still need to check how it is built.

In Carregar, Motores and Cortadores are built from the same expression: Componentes(tipo) projected to NodoDaEletronica with Estado(new[] { c }). A small private Nodos(tipo) method removes the duplication. Each node is still coloured by its own component's state, not the group's. Tests should check two things. First, each button opens the right pop-up type using the Contexto current at execution time. Second, Motores and Cortadores contain one node per component of the matching type, each with that component's individual state.